The test helpers for answering the program's dialogs are split across two places. The fixture class that starts the program has its own helper that answers whichever message box appears next, matched only by form type with no check of the caption. The ECU test class holds a separate, caption-based helper for message boxes and file dialogs, and other test classes reach into the ECU tests to use it. I want one caption-based way of answering dialogs that lives with the program fixture, so every test class, and start-up itself, answers the window it expects.

Today TheProgram starts the form on its own UI thread and calls Answer(DialogResult.OK) to dismiss a message box during start-up. Answer polls for any visible form whose type name is "MessageBoxForm", reads its private msgbox_text, sets the DialogResult, and waits until it is no longer visible. The ECU test class has three private or internal helpers of its own: All walks a control tree, Find returns the first visible open form with an exact caption, and Box waits for a window by caption and either sets a DialogResult or, for a file dialog, types the file name into the drop-down combo and clicks Save. The high speed logging tests call EcuTests.Box directly, which ties them to an unrelated test class.

The problem is the duplication and the weaker of the two. Answer does not care which message box it gets, so if the program ever shows a different box first, start-up would quietly dismiss the wrong one. Box is stricter and also handles file dialogs, so it is the helper to keep. The natural home is TheProgram, which already owns Ui, WaitFor, Field and Call and is the thing every test talks to. I will move All, Find and Box there, make Find and Box public, and drop Answer and OpenMessageBox.

I could instead leave Box in EcuTests and make Answer call it, but that keeps the fixture depending on a test class and keeps other test classes depending on EcuTests. Moving the code also means Box's check becomes TheProgram's own Assert(bool, string) rather than the xUnit Assert.True, which matters because TheProgram.Assert is what the fixture already uses; the caption stays the failure message. TheProgram needs System.Collections.Generic and System.Linq for the moved code, and the class comment that says tests answer boxes with Answer() should say Box().

Start-up now has to name its box, and I expect it to be captioned "Start-up"; that is the one assumption I must check against the form's start-up code, because a wrong caption makes start-up fail after the 15000 ms default rather than hang. Find runs through Ui, which invokes on the form, so it is fine to call while the shown event has not yet fired, as long as the form's handle exists at that point. That is worth confirming since Answer invoked through form directly. The msgbox_text lookup uses a null-conditional, so file dialogs return null text instead of throwing, and the final wait compares Find(caption) against the same instance, so two boxes with the same caption in a row are still told apart.

Every caller then changes mechanically. In EcuTests, Box and Find become TheProgram.Box and TheProgram.Find: the error check, the flag displays, the EEPROM dump with its save dialog and the "previously dumped" Yes answer, the global trims and dump byte windows, and the diagnostic tests. In the high speed data logging test, EcuTests.Box becomes TheProgram.Box with the same arguments. I also need to search for any other caller of Answer, since it disappears.

For verification, the existing tests are the pin: start-up must still reach the shown event within its 10000 ms wait, the EEPROM test must still write through the save dialog and read back the same bytes, and the message texts asserted in the flag and error tests must still come back unchanged through the relocated helper.